Paged listing of company CNAEs misbehaves. Rows within a page can come back in no set order. When no sort is given, the paged query is likely rejected by SQL Server. With one-row pages (start equal to end), the total row count is wrong, which breaks pagers. Paging should work with or without a sort and for any page size.

When RowStart and RowEnd are set, the fetch builds a ROW_NUMBER() OVER ({0}) subquery from the view. It filters Row between the bounds under TOP {3}, but the outer query has no ORDER BY, so SQL Server is free to return the page's rows in any order. When orderSql is empty, the OVER clause is left empty. As far as I know, SQL Server requires ORDER BY inside OVER for ROW_NUMBER, so that query probably fails. I add ORDER BY Row to the outer query. When orderSql is empty, I pass " ORDER BY (SELECT NULL)" so the numbering is valid without forcing a sort. I prefer this to skipping paging when there is no sort, because callers still get the row window they asked for.

The _totalRowCount block is guarded by RowStart != RowEnd. A one-row page never reaches the check that compares RowEnd - RowStart + 1 to Count, so the total probably stays at this.Count. I drop that condition. The same two fixes go into the sibling paged lists (EmpresaCnaeServicos, UnidadesOrganizacionais, AutenticacoesTokens, DescricoesAdicionais), and the ordering fix alone into Autenticacoes. Tests should cover an empty sort, page order, and a page where start equals end.